The public property that exposes the connection's IP address is misspelled with three "d"s, so every caller has to type the typo and it looks wrong in IntelliSense and in the docs. The thread-start worker name has a stray capital ("_thSTart"), and that wrong casing shows up in state-change labels and error dialog captions. A few spots also build lists only to throw them away, or wrap a boolean in if/else just to return it. Please fix the spelling everywhere it appears, including callers in other files. Tidy those spots without changing behaviour.

The class exposes the IP address through a public property named `IpAdddress`. The comment inside the start routine repeats that spelling, so the typo has spread into the documentation as well. The worker queued on the thread pool is `_thSTart`. Its name is also passed as a literal string in two places: as the caller label to `CambiaStato(ClassConnRas.Stati.Start, ...)` and as the caption of the error `MessageBox`. The summary above `SetEntryName` mentions the worker by the same misspelled name. Nothing is functionally broken. The cost is readability, and every consumer has to keep typing a misspelled public name.

Renaming `IpAdddress` to `IpAddress` is a breaking change to the public surface. Every reference elsewhere in the solution has to move with it, and I need to search the other projects for uses of the old name and update them together. I could keep the old name as an `[Obsolete]` forwarding property for a release. Since the callers are ours and I'm changing them at the same time, a clean rename is simpler and doesn't leave the typo lingering. If it turns out something outside the solution binds to this property by name, for example through reflection or data binding, that needs a look first.

`_thSTart` is private, so renaming it to `_thStart` only affects the `ThreadPool.QueueUserWorkItem` call and the XML comment. The string literals are a different matter. "_thSTart" is handed to `CambiaStato` as a label and shown as a dialog caption, and anything that logs or filters on that exact text would see a different value afterward. I'll check whether `CambiaStato` or the logging around it compares that argument. Most likely it is informational only. I'll fix the literals so they match the method name, because a label that disagrees with the code is exactly the kind of drift this cleanup is meant to remove.

The other changes are behaviour-preserving simplifications. In the entry-selection routine, `_nomeEntry`, `_listComActive` and `_plugged` are each set to a fresh `new List<...>()` and then immediately overwritten by the result of `GetEntryList`, `GetListComActive` or `GetFTDI6015Plugged`. The empty list is never observed, so assigning the call result directly gives the same outcome. That includes the case where one of those methods returns null, which would have overwritten the empty list anyway. In the send path, the `if (M5Dut.SendAsyncWait(...)) return true; else return false;` collapses to returning the call's result. The `ref` arguments `Rx` and `purge` are still passed the same way, so their side effects are unchanged.

I'm deliberately not touching the surrounding structure. That means the outer try/catch blocks, the `IsConnected` check before sending, and the Italian identifiers like `_nomeEntry` and `AbilitaConnessione` all stay as they are. Renaming those would widen the scope without fixing an actual misspelling.

For tests, I'd pin down that the public type exposes `IpAddress` and no longer exposes `IpAdddress`. I'd also check that it still returns "" before `CreateObjects` has run, as the comment describes. The send method should return exactly what `SendAsyncWait` returns, both true and false, when connected. The entry-selection routine should still return "" when the RAS book has no entries. Finally, a full solution build is the real guard that no caller of the old property name was missed.